When the web app serves the contract execution by branch screen (tejeconsed), the page has no request context, and its default data store is never set. So the form cannot open a new entry, post its events, or look up an entry's contract and supplier. The screen needs to work as a main web page.

Right now the parameterless constructor of tejeconsed has an empty body. The summary says so: every field starts at its language default. That includes context and dsDefault. The other constructor, the one that takes an IGxContext, sets context and dsDefault and sets IsMain to false. So a call from another object already works. The gap is the page entry point that ASP.NET creates directly. From there webExecute, INITTRN and the pr_default cursors all run against a null context and have no "Default" store.

I'll make the parameterless constructor a main page. It creates a fresh GxContext, loads the data stores through DataStoreUtil.LoadDataStores, takes dsDefault from context.GetDataStore("Default"), sets IsMain to true and sets the GeneXusX theme. That needs a using for GeneXus.Application, and the summary comment has to change to match. A test should open the form for a new entry, post its buttons' events, and check that an entry whose contract does not exist is refused.